With single replicates and four samples, the incubator map puts the fourth sample in the wrong place. It does not start on the row just below the previous sample. The map and the read order then disagree with where the wells really are. Each sample should take the next free row.

In the layout code, the `reps == 1` branch resets `headRow` to fixed values in a switch: 2 when `sample` is 2 and 3 when it is 3. The running `headRow` is ignored for those two samples. Each fixed value is one row short of the row under the sample that just filled it, so the next sample begins on a row that is already in use. I am keeping the fixed repositioning, since the branch deliberately anchors these samples. I am only correcting the rows to 3 and 4 and rewriting the comment to say those are the rows just below what the third and fourth samples filled. Dropping the switch and relying on the running `headRow` would be a larger behaviour change. I have not checked that it is safe.

The test reuses the existing solid-phase map with `Replicates = 1` and `Samples = 4`, calling `Validate()` before building a new `IncubatorMap`. It should pin row 3 as "32222" and row 4 as empty "00000". It should also check that the first coordinate of the fourth read sequence is "D1", so the read order follows the corrected placement. The earlier concentration assertions in the same test stay as they are.